In the handler that moves a master record to another group, the local holding the move dialog is named `rnm`. The name is unclear and looks like a leftover from a rename routine. It should be renamed to say what it holds, so the move logic reads plainly. Behaviour must not change.

When `mstId` is positive, the method builds a `MoveMastersUC` with the master id, parent id, `_typeId`, name and 1. It checks `_win.OKClicked`. It then calls `MoveMasters` with the selected group's id, taken from `_configData._headerData.GetCMDTValue(FMstCols.Group.ToString())`, and only after that succeeds does it read the same value again into `pcmdt` to update the grid. All of this goes through a local called `rnm`, which probably comes from a rename dialog and hides that this is the move control.

I'm renaming it to `moveUC` at its declaration and its three uses and changing nothing else. I could also store the group value once instead of fetching it twice, but that goes beyond a pure rename, so I'm keeping the scope narrow. The local is method-scoped, so no other code has to change. There is nothing new for a test to pin down beyond what existing move tests cover, and the build itself confirms that no reference was missed.